The DAX formatter no longer builds against the current analyzer library, so Format Document and the refactorings that depend on it cannot run. The formatter passes the editor's locale where the tokenizer and comment re-insertion now expect a DAX locale, and it calls the reference-naming helper with an argument name that no longer exists. Editor-side callers also have to pass a comma-debugging flag they never use. The formatter should compile again and keep its behaviour: long calls are broken across lines, comments are kept, and formatting twice changes nothing.

Both constructors store `locale` from the caller or from `_editor.Locale`. They then hand it directly to `AstHelper.Tokenize`, and `GetFormattedText` hands it to `commentMap.Apply`. Those now take a `DaxLocale`, while the field holds the host's locale type. The tests build the formatter with `Locale.US` and tokenize with `DaxLocale.English`, so the two really are separate types. The measure-reference branch also calls `FormattingUtil.GetRef` with the named argument `type:`, but that parameter is now called `refType`, so that call fails as well.

I could change the field's type to `DaxLocale`. But the field is probably used elsewhere with its current type, and the public constructor signatures would ripple to every caller. Converting only where the analyzer is called is smaller. I'll cast with `(DaxLocale)locale` at the three call sites. The selection-restoring code elsewhere that re-tokenizes with `editor.Locale` needs the same cast. An explicit cast is only correct if the numeric values of the two enums line up member for member. I still need to check that, because a silent mismatch would tokenize list separators or decimal marks wrongly and misplace comments. For `GetRef` I only rename the argument to `refType:`. The fallback to a declaration name or a DDL name, with `]` escaped, stays as it is. I'll also give `debugCommas` a default of `false` on the editor constructor, so editor-side callers don't have to pass it.

A test should format a long expression containing a line comment. It should check that the output starts with upper-cased `SUMX`, that the comment survives, and that the output contains line breaks. It should also check that formatting the result again returns the same text, which confirms that tokenization through the cast locale stays stable.